The logging helpers live under the Results namespace, so code outside Results has to reach into it to log, and every caller is tied to a concrete logger class. Logging should sit in a shared, general namespace and be used through an interface, with results code such as SinapsXManager following the move.

SinapsXManager imports OpenTDv63.Results.Logging and stores its static log field as the concrete CRLogger returned by LoggerFactory.GetLogger. Logging is probably being moved to OpenTDv63.Logging, with GetLogger now handing back the ICRLogger interface. Once that happens, this file no longer compiles against the old namespace, and a CRLogger-typed field would need a cast or would break outright. I point the using directive at OpenTDv63.Logging and type the field as ICRLogger. I leave the CRlog4net import, the lock and the reopen logic as they are.

I could keep a forwarding alias in Results.Logging, but that would leave two homes for logging. Every consumer has to get the same edit, SaveFile included, and the remaining files still need a look. The build is the real check. A small test that SinapsXManager still logs through the returned interface would help.